The player-custom purchase test only covers a player who already has enough gems. The case where a player taps buy on a gem item without enough gems is not checked. In that case the currency store should open and the item should stay unowned. After the player gets gems, the same purchase should go through. This keeps that path from quietly breaking.

Right now the test gives the user 100 extra gems up front with EarnGem. It then checks that an event item is not for sale and that the currency store is still closed. After that it buys item 101, expects the gem balance to drop by 20, and expects the item to be worn. Because the balance starts topped up, the not-enough-gems branch never runs. The sibling decoration and event-store tests are being extended the same way, so this test should follow that pattern.

I will empty the balance at the start by spending UserData.UserGem, not by earning. The first buy click on 101 should then open CurrencyStorePanelView and leave GetUserPlayerCustom(101) unowned. Next I grant 100 gems, re-read the local gem value, and click the panel's buy button again. The existing checks (gem minus 20, item worn) now run against that fresh baseline. The earlier check that the store is closed still holds, because the event-item click comes before the failed purchase. The test name also needs to mention this new step.